On the title form's lien rows, ticking a row's Released box does not update that row's display. The released state and the release date stay stale until the grid is rebuilt. The row should show its release status and date as soon as they change.

Today the lien class implements INotifyPropertyChanged and already keeps a backing field for the amount. Released and ReleaseDateTime, however, are plain auto-properties, and Released defaults to False. Setting either one raises no PropertyChanged. Anything bound to the row therefore never learns the values moved, and the grid keeps showing the old state. I'll turn both into full properties with backing fields. _released keeps the False default so new liens still start unreleased. Each setter raises PropertyChanged under its own name. That is the smallest fix that fits the pattern the class already uses. Having the form refresh the grid after each edit would also work, but it spreads the concern around.

The setters raise on every assignment, even when the value doesn't change. That is harmless, though it may cause extra repaints. I should probably check whether other code that handles the Released box on the title form sets these properties or still assumes it has to refresh by hand. A test should set Released and then ReleaseDateTime on a lien and assert that PropertyChanged fires once for each, with the right name. It should also assert that a new lien reads Released as False.